Saving options crashes when the log length box holds text that is not a number or "Never". It should keep the previous log length instead. Toggling run-at-startup also leaves registry handles open, and the Run key is never closed.

When startup is toggled, the code writes or deletes the value under the `Run` key and then calls `HKLM.Close()` inside the try. If `SetValue` or `DeleteValue` throws, `HKLM` stays open, and `Run` is never closed on either path. I will drop the inner `Close` calls and close `Run` and then `HKLM` once, after both branches. The first branch's catch probably returns nothing early, but I still need to confirm that. The process helpers that run sc query need the same cleanup: wait for exit and close the process after reading its output.

For the log length, `int.Parse` throws on any text that is neither a number nor the localized "Never". I will use `int.TryParse` instead. "Never" still gives -1, a valid number is used as typed, and anything else falls back to `Properties.Settings.Default.LogLength`. A failed `TryParse` writes 0 to `logLen`, so the fallback has to overwrite it. Tests should cover "Never", a number, and garbage text.